The global library wrapper can be opened, inspected and saved from a script, but it cannot pass its types on. There is no way to update another open global library from it, whether with every type or with only the types of one name. There is also no way to update the current project's PLC from it. Users who keep shared blocks in a global library have to do both by hand in TIA Portal. They want both steps available through the contract, with their chosen update, delete and conflict modes. After a project update they want the PLCs compiled and the compiler messages logged, so they can see whether the new versions still build.

Today the class exposes library housekeeping such as Save, but nothing calls the engine's UpdateLibrary or UpdateProject on _globalLibrary. The contract interface probably needs two new members for this, one per operation. Those members, and the enums UpdateMode, DeleteMode and ConflictMode in OpennessContracts.Enums, need a look so that the host side and this implementation agree. I cast the contract enums straight to LibraryUpdateMode, LibraryDeleteMode and LibraryConflictMode. That only works if the contract enums keep the engine's numeric values, so I note that at the call site and want a test that compares every member's value.

Both operations need a list of library types, so I give them a shared selection helper. When a type name is given, I take matches from the root TypeFolder plus whatever the existing TraverseUserFolders returns for that name. This keeps the same lookup the class already uses elsewhere instead of inventing a second one. When no name is given I want every type, so I walk the folder tree with an explicit stack rather than recursion: push the root, and for each popped folder add its types and push its subfolders. The order of the result does not matter to the engine call. Whether TraverseUserFolders really descends into nested folders still needs a check, because a type buried two levels deep would otherwise be missed by name but found in the "all" case.

For the library update the target is looked up with _portal.GlobalLibraries.Find(libraryName). If it is not open I throw OpennessAccessException with a clear message instead of passing null into the engine. That exception is not caught by the filter, which only wraps EngineeringException and NonRecoverableException, so it reaches the caller unchanged. I should confirm that the caller does not rely on it being logged here. A name that matches no type results in an empty list being passed. What the engine does with that is worth a test too.

For the project update the scope comes from the local session's project. I call GetFirstPlcSoftwareTarget and expect it to fill _updateProjectScopes; I still need to confirm that it does. I fall back to an empty list if it stays null. That fallback is deliberate: the engine gets a well-formed argument, and if nothing can be updated it raises its own error. After the update I compile every PLC returned by GetCompilerServices and log each message from GetCompilerMessages with the "All" filter. A library update can break callers in other PLCs, so compiling only the first would hide problems. Both methods end with an info line naming the source library.

Tests should cover three things. First, selection by name versus selection of all types, including nested user folders. Second, the not-open target producing OpennessAccessException. Third, an engineering failure during either update coming back as OpennessAccessException with a trimmed message. For the project path a test should also confirm that compilation runs once per compiler service and that its messages reach the log.